In MainViewModel, several private fields are named for something other than what they hold. For example, the app-update download link from the last check is stored under a name that suggests an API base URL. Rename them so that the update prompt and the rest of the view model read truthfully. Behaviour must not change.

Today InstallAppUpdateFromPromptAsync does two things with apiBaseUrl. It checks that the field is not blank before starting, and it passes it to appUpdater.DownloadUpdatePackageAsync together with LatestAppVersion. But the only assignment I can find writes result.DownloadUrl from the update check into that field. So it is really the package download URL, not an API base. The same check result also stores LatestVersion into cachedMobileVpnUrl. I am renaming these to appUpdateDownloadUrl and lastFoundAppVersion. The other misnamed fields (semaphores, error-detail strings, the runtime root) get the same treatment in their own files.

A plain rename is enough. Adding a new field or re-deriving the URL would only add a second source of truth. Every reader and writer has to switch in the same step, or the build breaks. That includes the install path here and the guard before PerformAppUpdateCheckAsync in the other file. The comment there still says "base URL", which probably needs a look as well.

The early-return branch stays as it is. It sets AppUpdateHint to "Попробуйте нажать повторно" without setting IsAppUpdateBusy. A test should pin two things down. First, after a check reports an update, the prompt install downloads from exactly that result's DownloadUrl. Second, a blank URL takes the early return.